The wind dialog does not switch properly between fixed and probabilistic wind. On Mono, collapsing one panel of the split container does not expand the other one, so the wanted grid or plot can stay hidden. Also, an IsProbabilistic value set before the control first loads gets lost on Load. Both modes should show the right panel on .NET and Mono, and a mode set early should stay in effect.

Right now SetFixed only sets SplitContainer1.Panel2Collapsed to True, and SetUnfixed only sets Panel1Collapsed to True. Each relies on the container expanding the other panel on its own, and the comment in SetFixed says exactly that. .NET does this, but Mono does not. On Mono, going from unfixed to fixed probably leaves both panels collapsed, and the dialog opens at its new size with nothing shown. The fix is to expand the other panel explicitly in each method, so both flags are set both ways and nothing depends on the runtime. I'll replace the old comment with one that says why.

Separately, the Load handler ends by forcing _probabilista to False, which overwrites an IsProbabilistic value a caller set before first show. I'll drop that reset and keep the constructor and field default as the starting state; whether that default is False still needs a look. The dialog tests run steps through BeginInvoke and now report a failing step on Dispose. A wind test should check that after SetFixed and then SetUnfixed the right panel is visible and the mode flag holds.